The cache's Database store only really works with Access/Jet or SQL Server. When the connection string points at MySQL, the cache still treats it as SQL Server. Stored items are written through a hard-wired OLE DB command, so the MySQL client never takes part.

Clearing items by key prefix also does nothing in Database mode. Matching rows stay in the table and their keys stay in the pipelines.

I want MySQL to work as a Database store for writing, reading and deleting, and prefix deletes to work in Database mode. Callers should also be able to write Interval.Hours and Store.Memory as synonyms for Hour and RAM.

Today the ConnectionString setter builds a new OLE DB wrapper and looks at the value. If the value contains the Jet provider name, in any case, it picks Jet4X. Anything else becomes SqlServer. A MySQL connection string therefore gets SQL Server syntax. The Database branch of the store path then opens its own OleDbConnection from Me.ConnectionString. It inserts the serialized Item through an OleDbCommand with a LongVarBinary parameter bound to "?". That path can't reach the MySQL client, which the wrapper uses only when Database is MySql.

For detection I keep the Jet test first, so Jet behaves exactly as before. Next I ask DALVOTEC's Helper.Database(value) whether the string means MySql, and only fall back to SqlServer after that. A Nothing value still throws on ToLower, as it does now. For the insert, I don't want to build a MySqlConnection inside the cache. The wrapper already owns the MySQL connection handling, so I branch on myWrapper.Database. Under MySql I hand the same INSERT text to myWrapper.execute together with a MySqlParameter named "@Data" carrying the bytes. The wrapper's two-argument execute passes that name and value to the MySQL client, which binds ? by position, and it runs everything in a transaction. The existing OLE DB block stays as the Else branch, unchanged apart from the id formatting. The delete that runs before the insert already goes through myWrapper, so it needs no branch.

Every place that quotes the id currently calls Formatter.Convert.String as if it were shared. That covers the store delete and insert, both get_DataRow reads, delete and deleteExpired. Alongside this work Convert probably needs an instance, so I switch each call to New Convert().String. I should check that the formatter still quotes and escapes the same way for each syntax.

deleteStartsWith has an empty Try in its Database case. I fill it with the same match the RAM branch uses. Under SyncLock pHandler, and only when typeOf has text, I walk every pipeline and every key. For each key that starts with typeOf, I delete its row by calculate_object_name(ppln.cacheID, key) and remove the key from ppln.Items. Both loops run over ArrayList copies, because I remove entries while iterating. The excludePipelines argument is checked only in the RAM branch, and the Database case doesn't look at it. I need to decide whether that is right before relying on it. I also need to confirm that calculate_object_name over a pipeline key gives the same id that calculate_object_name_fullPath wrote at store time. The summary comment gets reworded to describe both modes.

The enum additions are plain aliases: Hours shares 2 with Hour, and Memory shares 0 with RAM. Existing comparisons and stored values keep working, and ToString on a shared value may return either name.

Tests should cover several things. Detection must pick MySql for a MySQL connection string, Jet4X for a Jet one in mixed case, and SqlServer otherwise. On MySQL, storing and then getting an item must round-trip the bytes, and storing the same id twice must leave one row. On OLE DB the old insert path must still work. In Database mode, deleteStartsWith must remove the matching rows and pipeline keys, leave non-matching ones alone, and do nothing for an empty prefix. Finally, Interval.Hours must equal Interval.Hour and Store.Memory must equal Store.RAM.